Popups requested while popups are not allowed to open (for example during the tutorial or another blocking moment) need to be held back and then shown one after another, in the order they were asked for, once opening is allowed again. A request that should come first has to go ahead of the waiting ones. After the last popup closes, the game should be back on the HUD. Today nothing guarantees this order or the return to the HUD.

Several things now ask for popups on their own schedule, such as the rating request, the tutorial and rewards, so the popup manager's queue has to behave predictably. I want a test that drives it through the host. It clears everything with CloseRecursive(false) and blocks opening with PopupsMayOpen = false. Then it requests the settings and road-selection popups normally and the shop popup through RequestFirstPopup. While opening is blocked, the state machine must stay on HUDState. Once opening is allowed, I record the current state three times, closing each popup with ClosePopup and waiting a tick in between. I expect shop, then settings, then road selection, and finally HUDState again.

The closing path matters. Popups now stack, so PopupBaseState.Leave should keep a view open underneath only when the next state is also a popup and this one was not closed. A popup that really closes has to take its view with it, even when the next queued popup follows straight after. Otherwise views would pile up.